The rule set's rule list and the sheet's conditional-format collection are reached through opaque member names like `bq` and `jj`. That makes the code that swaps a rule in place hard to read and risky to maintain. These accesses should go through clearly named members, with no change in behaviour.

In the unique/duplicate-values condition, replacing the rule from JSON reads the old rule's index in `RuleSet.bq`, removes it, pins the new rule's `AppliesTo` to this condition's ranges, and inserts it at the same index. The logic is sound. The problem is that `bq` says nothing about what it holds, which is the ordered, priority-bearing list of rules. I want the call sites to use `Rules`. That name fits because other code already enumerates `SheetConditionalFormats.Rules`, and it makes the index-then-remove-then-insert sequence readable. I'm not adding a wrapper method for the swap. Each condition type repeats the same pattern, and this change is about naming, not restructuring.

The same rename reaches the above-average, top-10 and color-scale-style conditions, table code, the readers, and template copying. Sheet access moves from `jj` to `ConditionalFormats` as part of the same cleanup. Some odd names, such as `bp`, stay, and other files still need a look. A test should pin down that replacing a rule keeps its priority position and its ranges. It should also check that a non-duplicate rule still sets `Rule` to null through the cast.